The grid's tests cover rows, columns and sorting but nothing checks that per-row free data follows its row. If an insert, delete or sort leaves that data behind, rows end up with someone else's data. A regression test is wanted to pin this behaviour down.

The test class already has numbered sections and a Host helper that builds a grid with Make and Rows and reads a column back with Col. I am adding a fifth section for free data. The new test relies on a Free() helper that returns the per-row free data as a comma-joined string. Nothing in this file defines it, so I need to check that Host provides it and that Rows seeds each row's free data as "f" plus the cell text. The test expects "fc,fa,fb," for rows c,a,b on a four-row grid, with an empty trailing row. If Host lacks Free, it has to be added there.

The test sets SetGrid_SortUseFlg to true and then runs one case after another on the same grid. DataInsertY(2) should shift the data down and leave an empty slot. DataDeleteY(1) should drop "fc" along with its row. GridSort(1) should sort column 1 to "a,b,," while "fa,fb" travel with their rows and the blanks stay at the end. Checking Col(1) next to Free() after the sort confirms that the data moved with its rows, not that two lists happened to line up. The 1-based versus 0-based meaning of the index passed to DataInsertY and DataDeleteY still needs to be confirmed against those methods.